Choosing LAUNDRY FORMAT (and likewise the nursery and agroshop bill formats) makes saving and printing a bill fail. These layouts have no copy-caption text field, yet the code still tries to set one. These formats should print without a caption, the same way the other formats print with theirs.

The guard before the caption cast chains "!=" tests with "||". Any report-type text differs from at least one of those literals, so the condition is always true. The code then casts ReportObjects["Text4"] in Section1 to TextObject for every report. The laundry layout probably has no Text4, so looking it up or casting it fails there. The nursery and agroshop layouts are probably the same. What the comment above the cast assumes is wrong for exactly those formats. The fix is to turn the chain into "&&" so the block is skipped for every listed format. A per-report null check on the lookup would hide layout mistakes elsewhere, so I prefer to exclude the formats by name. The "AGROSHOP BILL FORMAT" literal appears twice. That is harmless, and I'll leave it alone. I'll reword the comment so it names the exclusions.

A test should pick LAUNDRY FORMAT on the GST BILL form and save it with btnSaveOnly. It should then check that the viewer shows BillGenerateLaundry.rpt and that nothing about Text4 is reported.